In the TCP listener loop, the flag set from the wait on tcpClientConnected is named `timeout`. It actually becomes true when a client has been handled, which is the reverse of what the name says. Rename it so the loop reads correctly and cannot be misread during later edits. Behaviour must not change.

The listening loop starts the server and sets m_bListen. After issuing an accept, it spins in 1 s steps on tcpClientConnected.WaitOne(1000), and it stores the result in a bool called `timeout`. WaitOne returns true when the event is signalled, meaning the client was handled. So `timeout` is true exactly when no timeout happened. The loop condition `!timeout` then reads as "keep going while not timed out", which is the opposite of its real meaning. The loop also breaks when count exceeds 15 and, it seems, when m_bListen is cleared.

This is purely a naming fix, so I rename the variable to `clientHandled` everywhere it is used: the declaration before the while, the reset before each wait, the for condition, and the WaitOne assignment. I could instead invert the value to keep the old name. That would mean touching the logic, and it would invite off-by-one mistakes in the count-and-break path. Nothing outside this method uses the local. Behaviour stays identical, so existing tests of the accept and retry cycle should pass unchanged.